The registration test declares its own throwaway tracer only to prove that two different tracer types get two different indices from the simulator. It should compare against the simulator's built-in default tracer instead, so the test checks real types and carries no stub.

Right now the test class holds a private OtherTracer that implements IRayTracer with empty bodies. PrepareRayTrace and BatchedRayTrace just return the dependency handle, and RayTrace returns default. Its only use is in the final assertion, that GetOrAddRayTracer<OtherTracer>() gives an index different from the one for PlaneTracer. The simulator already ships a default tracer, Internal.DefaultRayTracer. Using it as the second type removes the stub and also shows that the built-in tracer and a caller's tracer get separate slots. For that to compile, DefaultRayTracer has to be reachable from the test project and usable as the generic argument, so I still need to check its visibility and the generic constraints on GetOrAddRayTracer.

The test should keep pinning down two things. Asking twice for PlaneTracer returns the same index. Asking for DefaultRayTracer returns a different one. If the default tracer is probably registered ahead of time, that should not change either result. The other test in the class, CallersTracerTakesEveryWheelRay, stays as it is.